Several cloud cmdlets in the emulator still differ from real PowerCLI. Passing $null to Set-OrgVdc should clear an optional setting such as -NetworkPool, but should be rejected with an "Invalid value" error for a required one such as -StorageAllocationGB. New-CIVAppTemplate should honour -CustomizeOnInstantiate, and Import-CIVAppTemplate should honour -GoldMaster. Get-CIVApp should filter by -OrgNetwork. Start-CIVApp should skip VMs whose start rule says None. Switching an adapter from Manual back to Pool should give it a pool address again. Scripts written against PowerCLI need all of this to behave the same way here.

These gaps are spread over several cmdlets, but each one is a parameter or rule that PowerCLI users rely on and that the emulator probably accepts without applying, or does not accept at all. I will fix each one in its cmdlet or backing view. Each fix also gets a test in the existing scenario tests, next to the assertions that already set up the same org, vdc, vApp or network, so no new fixtures are needed.

For Set-OrgVdc, the existing test only checks -Enabled and -VMMaxCount through the pipeline. The cmdlet probably cannot tell a parameter that was left out from one bound to $null. I will check whether each parameter was bound. When -NetworkPool is bound to $null, the pool is cleared. When -StorageAllocationGB is bound to $null, the cmdlet writes an error whose text contains Invalid value "$null" for parameter "StorageAllocationGB". Letting $null quietly mean "leave unchanged" would hide mistakes, and it would not match PowerCLI. The test reads the vdc again after clearing the pool, so it checks stored state and not just the object returned by the cmdlet.

For vApp templates, New-CIVAppTemplate from a vApp has to keep CustomizeOnInstantiate on the new template. The test compares the new template j54cap, which should report True, with j54t1, which was never set and should report False; this catches a default that is always true. The same idea applies to Import-CIVAppTemplate -GoldMaster: importing cvm2 as vt2 should give a template whose IsGoldMaster is True. That test is in the vCenter-backed fixture and uses a new name, so the earlier count of imported templates does not change.

Get-CIVApp -OrgNetwork should return only vApps that have a vApp network directly connected to the given org network. The test creates j55n as a direct org network on ext1 and attaches only j55a with New-CIVAppNetwork -Direct -ParentOrgNetwork. It then expects only j55a back, even though j55b exists in the same org. I still need to check how the vApp records its parent network link, so the filter compares the right reference.

Start rules: earlier lines set both VMs to group 3 with GuestShutdown. Start-CIVApp probably powers on every VM whatever its StartAction is. It should leave VMs set to None powered off. The test sets vm2 to None, starts the vApp, expects vm1 PoweredOn and vm2 PoweredOff, and then stops the vApp. It has to stop it because the following lines expect the vApp in a known state. The vApp-level status when only some VMs are running still needs a look.

Network adapters: when an adapter moves from Manual back to Pool, the manual address has to be dropped and a pool address assigned. The expected address is 10.7.0.10, the same address vm1 got before, so the manual change must also return that pool address to the pool instead of leaking it. The test chains two Set-CINetworkAdapter calls and checks both the allocation mode and the IP address.